Several of the map levels that are set up as one of each kind cannot actually be won, or lost, by ordinary play, so there is no honest end-to-end check that each kind of level works. Level 7's star score is out of reach in five moves. The trip and multiplier targets of levels 15 and 19 ask for colours that number trips do not have. Level 12's number to show and level 18's starting board do not fit the numbers the levels deal. Each of these levels should be configured so that plain drags can meet its own target, and other drags can miss it.

The LevelKinds table configures each special level through the mandatory, facultative and goal setters. Level 6 is a 30-second time level and sets no star score of its own. Level 7 has five moves and keeps the default star, which the header comment puts at 1000. Level 12 asks to show a 6. Level 15 wants a yellow 3 tripped exactly and at least a 4 tripped. Level 18 starts with red 1, violet 2 and yellow 3 in BOX1, BOX5 and BOX9. Level 19 wants a red ×2 multiplier on the left. GateTools sets a gate tool and, through OverrideByMovesPars, makes the metaInf/metaSup bounds all 2, so the tool comes every second element.

I want a test that plays each of these levels by drags and asserts both a win through its own target and a loss. With the current values, several levels don't line up with what play produces. Five moves can't reach 1000 points. The colour conditions in 15 and 19 can't be met, because a number trip has no colour of its own. The numbers in 12 and 18 don't match what the level deals. The fix is to change the data, not the rules. Level 7 gets an overridden number sequence of 1, 1, 2 and a 200-point star, so one trip earns it. Level 6 gets a 500-point star. Level 12 asks for a 14: per the comment, the level deals 11–13 and a number trip raises the top one. Level 15 wants exactly a 12 with NO_COLOR and at least a 13. Level 18 starts with two 11s in BOX7 and BOX8, both on one side, and the first number dealt, an 11, trips them. Level 19's goal colour becomes NO_COLOR.

A gate tool appearing mid-plan would spoil a deterministic play-through, so levels 7 and 8 also need a tool cadence longer than their move count. That is every sixth element for five moves and every eleventh for ten, which means no tool shows up. The cadence-setting code already lives inside GateTools. I'll pull it out into a small ToolEvery(mandatory, elements) helper. GateTools keeps setting its tool and then calls ToolEvery with 2, so levels 24, 28 and 29 keep their behaviour. Copying the four-way meta assignment into each lambda would duplicate it three times.

Some edge cases matter. Level 7's star now comes from a single trip, so the existing tests that run its moves out by tripping every time would now win it. Those tests have to drop numbers where they trip nothing, which means moving them from tripFrom 0 to tripFrom 10, both in the moves-run-out panel test and in the booster test. The level-18 board test has to expect violet 11 in BOX8 and two occupied boxes instead of three. The header comment on LevelKinds must describe the new values, because it is the only readable summary of the table.

The play helper needs a way to aim numbers deliberately. For the number-trip levels (7, 12, 15), the plan is to send each number to the side given by its remainder by 3. For the colour levels (9, 19), it sends each colour to its own side. Other levels keep the default aiming.

The tests should cover each listed level, 6 through 35. For a win, they assert GP_GOAL_ACHIEVED, a score at or above the first star, and that level's own target model being achieved: time not over for 6, no moves left for 8, both targets for 9 and 15, and the boss dead for 30. For a loss, a time level's clock runs out with no move made, and a moves level gets numbers that trip nothing until its moves or board run out.